The row-to-entity builder methods in the persistence layer each name their dynamic row wrapper differently. In the vehicle metadata builder it is `target`, and elsewhere it is `drdr`, `obj`, `resultQuery` or `val`. The vehicle builder should follow one naming convention for the dynamic row so these near-identical mapping methods read alike and are easier to compare and maintain. Behavior must not change.

`BuildVehicleMetaData` wraps the incoming `DataRow` with `AsDynamic()` and stores it in a local called `target`. It checks each column with `row.IsNullOrMissing` and copies present values onto the `IMetaData` it gets from the service locator. The name `target` is misleading, because that variable is the source of the values and the entity is what receives them. Sibling builders use other unrelated names for the same role, so readers have to translate each time. I am renaming the local to `r`, which several other builders are being moved to, such as the coverage, policy, driver and underwriting question ones. I am not switching to a descriptive name like `dynamicRow`, because it would break consistency with those siblings.

This is a pure rename of a method-local variable. Column names, the null checks, property assignments and the returned `entity` stay the same, and nothing outside the method can refer to the old name. The risk is missing an occurrence, which would simply fail to compile. Existing tests that build a vehicle metadata row and check every mapped property should keep passing unchanged. A test is worth adding if none covers the case of missing or null columns leaving defaults.